Clicking the export button to copy the report to the clipboard can throw an unhandled exception when another process is holding the clipboard. Instead, the user should see on the button that the copy failed, and the button should still return to normal afterwards.

Right now the export handler builds the report in a StringBuilder and calls System.Windows.Clipboard.SetText directly. It then sets ExportBtn to "Copied!" in green and starts a two-second DispatcherTimer that restores the button. The existing comment already says SetText can throw when another process holds the clipboard and that nothing catches it. That exception escapes the click handler, so the user gets a crash or an unhandled-exception path rather than feedback.

I'll wrap the SetText call and the success styling in a try block and catch ExternalException, which is the type the clipboard failure surfaces as. Catching everything would hide unrelated bugs. In the catch I set the button to "Copy failed" with an Orange brush. Orange is probably already defined next to Green, but I should check. The timer setup stays after the try/catch, so it runs in both cases and restores the button after a failure too. I'll update the comment to say this. A test should force SetText to fail and check that the failure text appears and then reverts.